When a web price list updates barcodes, the replication block written for the shops must be SQL that actually runs. Today the tests only check the central schemas, so a broken barcode statement in the block would go unnoticed until a shop fails to apply it.

The test already checks that, after import, every schema in BaseDati.schemi maps EANs 8091103 and 8091104 to T91102. But the shops are fed by blocco_*.sql files in /tmp/alralix-servizi, and the test never looks at those. Whether the ean_articoli statements in them are valid SQL that reproduce the same rows is unchecked. The target tests are getting the same kind of check, with titles that contain apostrophes, so the concern is probably quoting and escaping in the generated blocks. I'm widening the test rather than only checking the file text, because a string match would pass on a malformed statement.

I pick the block by its content, the literal 'T91102','8091103'. Several blocks can sit in the folder, so going by order or by the first one would be fragile. From that block I replay only the rows that mention ean_articoli on negozio1, probably through the base class's Scrivi helper. Then I pin that negozio1 ends up with exactly two ean_articoli rows for T91102.